The butterfly wing-flap variables in StrawberryButterflies have misleading names. They suggest Y and Z axis angles, but both are applied as Z rotations, one to each wing. Rename them so the code says they are the left and right wing angles. Behaviour must stay exactly the same.

In the update loop, the elapsed time since triggerTime drives a cosine: `Mathf.Cos(time * 20.0f) * -65` goes into `wingAngleY`, and its negation goes into `wingAngleZ`. Each pair in `wingsList` then gets `Quaternion.Euler(0, 0, angle)`. So both values are rotations about Z. `First` gets the first value and `Second` gets the mirrored one. The comment above already talks about a left wing at -65 and a right wing at 65. The "Y/Z" suffixes contradict both the comment and the Euler call, which invites someone to "fix" the rotation axis wrongly.

I'll rename them to `leftWingAngle` and `rightWingAngle`. Those names match the comment's placed pose, since at time zero the cosine gives -65 for `First`. Both are locals, so nothing else in the file or project needs updating. The math, axis and assignment order stay identical, so the visuals are unchanged. There's no behaviour for a test to pin beyond checking that the project compiles.